Saving designation edits can overwrite rows that belong to other standards. The Designations table holds entries per standard, but an update of one row's designation or symbol matches only on ID and language. Every standard that shares that ID and language gets the same text. This happens both in the normal save path and in the import/merge path. The merge path also leaves the in-memory language cache stale, so reads after a merge can show outdated values. Each update should touch only the row for its own standard, and reads after a merge should show the merged data.

Both UPDATE statements in this DAL use a WHERE clause of ID = @Original_ID AND LanguageID = @Original_LanguageID. The INSERT in the merge path writes StandardID along with ID, LanguageID, Symbol and Designation, so StandardID is part of what identifies a row. Leaving it out of the update filter means a change to one standard's designation is copied onto every standard with the same ID and language. The fix is to add StandardID = @Original_StandardID to both UPDATE statements. I bind it to the StandardID source column with Utils.CreateApplicationParameter, the same way the first path builds @Original_LanguageID. Changing the row identity or dropping rows and re-inserting them would be more invasive. Since the INSERT already names the key columns, matching on them in the UPDATE is the natural fix.

The source columns differ between the two paths. The first path maps @Original_LanguageID to "LanguageIDInto", so I need to check that the dataset it saves really has a "StandardID" column with that exact name. The merge path updates dsOld.Symbol_Designation, which presumably has StandardID because the INSERT uses @StandardID. I should confirm how that insert parameter is mapped before I rely on it.

The first save path already clears every cached language table after Update. The merge path does not. Once the merge path calls adapter.Update, I clear _designations if it is not null, so the next Fill reloads from the database. A test should set up two standards sharing an ID and language, update one through each path, and assert that the other row stays unchanged. A second test should check that a read after a merge returns the merged values and not the cached ones.